The MFX index attribute builds its measurement conditions with spectrum, illumination, aspecular angle and spectrometer model values that no longer match the updated compute-side enums. It needs to use the current values so it builds and keeps giving sensible MFX index results.

At present, the measurement-conditions helper in AttrMfxIndex passes SpectrumTypeEnum.BRDF, MeasIlluminationTypeEnum.NONE, AspecularAngleEnum.NONE and SpectrometerModelEnum.VITERA, along with the geometry, an empty string and the bandpass state. The compute enums are being reworked across the project. AttrFlopIndex, for example, moves from angle_25 style members to A25 style names, and DELTA_TYPE members are renamed too. So these old members probably no longer exist or no longer mean the same thing. I will use Reflectance, M0, Diffuse and Unknown. These are the closest plain meanings for a single-spectrum index that has no specific angle and no known instrument. I am not inventing a model mapping.

These values are inputs to the coordinate calculator, not simple labels. Reflectance instead of BRDF, or M0 instead of NONE, could change how spectra are processed, and I still need to check that. A test should pin down the exact conditions object this helper returns. It should also check that the MFX index result for a known spectrum matches the expected value. The other attributes that call these enums need the same pass.